The isobaric label code in the peptides library no longer builds. GetIsobaricLabels and the GetSpecificity helper still refer to ModificationPosition.AnyNterminal and ModificationPosition.AnyCterminal, but the position enum in BaseLibS.Mol now spells these members AnyNterm and AnyCterm. The code should compile again against the current enum and behave as before. Anywhere, any-N-terminal and any-C-terminal labels are still accepted, terminal labels still map to "-N" and "-C", and the method documentation uses the current member names.

GetIsobaricLabels checks each entry in isoLabels. If a label's Position is not Anywhere and not one of the two "any terminal" values, it throws "Illegal isobaric label" with the label name. GetSpecificity switches on the position, returning "-N" for the N-terminal value and "-C" for the C-terminal value, and otherwise falls through to the label's first site. Both places, and the summary comment, use the AnyNterminal and AnyCterminal spellings. Since ModificationPosition now has AnyNterm and AnyCterm, these are references to members that no longer exist, and the file fails to compile.

The fix is to use the new names everywhere, including the doc comment, so it doesn't describe members that aren't there. Adding aliases back into the enum would keep two names for the same concept, so I'd rather follow the enum. The mapping itself stays the same: same branches, same strings, same exception.

I'll search the rest of the solution for any remaining AnyNterminal or AnyCterminal uses, since other files probably reference them too. I also need to check whether positions are stored anywhere by name rather than by integer value, because renaming members would change any serialized string form. A test should pin down three things. Labels positioned Anywhere, AnyNterm and AnyCterm pass validation. A label with any other position throws. GetSpecificity yields "-N" for AnyNterm, "-C" for AnyCterm, and still returns the site-based specificity for Anywhere labels.